When several PJLink sessions target the same projector, a session queued behind a slow one can time out while it is still waiting its turn. That wait gets reported as a transport failure. The time budget should cover only the session's own connect and command work.

Today the linked `budget` token starts its countdown right after it is created, and the wait on `_session` (the endpoint gate) is made with that same token. `budgetMs` is sized from `ConnectTimeoutMs` plus `CommandTimeoutMs` per command. Time spent queued behind another session therefore eats into that allowance. If the session ahead runs long, our wait is cancelled by the budget rather than by the caller's `ct`, and it looks like our own transport failed. The fix is to wait on the gate with only the caller's `ct` and to call `CancelAfter` once `acquired` is true, just before `RunSessionAsync`.

Does the wait stay bounded? Every session ahead holds the gate under its own budget, so the queue drains in finite time, and the caller can still cancel through `ct`. I need to update the comments to say this. I'd test that two sessions against one endpoint, with the first near its full budget, both succeed. I'd also check that cancelling `ct` while queued still surfaces as caller cancellation.